Several test classes each carry their own copy of a "poll until a condition holds" loop. The copies differ in how many times they retry and in whether they assert themselves. I want a single shared helper on the test fixture so the waiting works the same way everywhere and is easy to adjust.

The ZT04 test waits for the robot message inline. It loops up to 50 times while Robot() is null, sleeping 100 ms each time, then asserts NotNull. The ZT03 tests have a private WaitFor that does the same 50-try loop and returns the last answer of the condition. The ZT02 tests have a private WaitFor with 100 tries that asserts on its own. Having three copies invites drift. I'll add a public static WaitFor(Func<bool>, int tries = 50) to ZalrazoFixture, which already hosts Scalar and Kept, and delete the local copies.

For ZT04 the default of 50 tries keeps the same wait budget, and the existing Assert.NotNull(Robot()) still does the checking. The ZT02 call sites pass 100 and wrap the call in Assert.True, so they keep their longer budget and their failure behavior. Returning a bool and not asserting inside the helper leaves the decision to each caller. No new test is needed: the existing ones exercise the helper.